Setting up a good-and-evil plant in the level-building program takes several lines of wiring inside the level1-1 loop. Any other level needing such plants would copy that block, and the good/evil state is hardcoded to good. I want one reusable way to place a good-and-evil plant at a grid position with a chosen starting state.

Right now the nested loop for level1-1 calls Plant(c, r) for each of the 3×3 cells. It then adds a GoodAndEvilPlantScript to the returned GameObject and looks up the "good", "evil" and "stand" children with Part. It assigns those to goodPlant, evilPlant and plantStand, and sets isGood to true. That is fine for one level. But building puzzles with a mix of good and evil plants would mean repeating this block with only the flag changed, and the copies could drift apart.

I'll pull the block into a public static helper next to Plant. It takes the column, row and the isGood value, and returns the configured script, so callers can adjust it further. The loop body becomes a single call passing true. Level1-1 should behave exactly as before: same child lookups, same component, isGood still true, and "plant 1,1" still found by name for plantsClickedOnStart. A check should confirm that every plant in level1-1 still gets all three references and isGood set, and that passing false gives a plant that starts evil.